The quick-filter routine in this sales module, Sub_FastQuery, builds its WHERE fragment in a local variable called "aa". The name says nothing, so anyone reading or changing the filter logic has to trace the code to see what it holds. Similar throwaway names such as dbb, sDgST, smj and mjj sit in neighbouring forms. I want the variable renamed so it plainly says it is a SQL condition string. Filter behaviour, messages and query results must stay exactly the same. This is a readability cleanup only.

Sub_FastQuery starts with an empty string "aa". It appends " and …" clauses for the status combo: 审核人 empty or not empty for 未审核/已审核, and 关闭人 empty or not empty for 未关闭/已关闭. It also appends clauses for the checked begin and end date pickers and for LIKE matches on 单据号 and 客户, with single quotes doubled. If the trimmed result is empty, it shows "没有输入条件!". Otherwise it puts the string into sDlgWhere, calls Display(), and clears sDlgWhere. Nothing here is broken. The only problem is that "aa" hides what the value is.

I'll rename it to sWhere. The s prefix matches the file's existing style (sDlgWhere), and "Where" says what it holds. I'm keeping it as a local and still copying it into sDlgWhere just before Display(). Building directly into sDlgWhere would look tempting, but an early-return path could then leave the field half filled, and the current copy-then-clear pattern avoids that. Every use has to change together: each append, the emptiness check, and the assignment to sDlgWhere. A missed reference would fail to compile, not misbehave quietly, so the compiler catches misses. The same cleanup goes to the related forms at the same time: dbb becomes dTotalBB, and sDgST and smj/mjj become sTotalCols/aTotalCols. None of this changes logic.

No new edge cases come up, because the control flow and the string contents are unchanged. I'd still check by hand that each status choice, each date bound, the bill-number and customer text, and the no-condition message behave as before. The rename should not change the filter string built for any input.